The equation classes for the fin plate checks refer to the nomenclature symbols in several different ways. Some spell out the full enum name, EN1993_05_FinP_nomenclature_enum, on every Nomenclature.DisplayName call. Others use a terse N alias. This makes the long argument arrays for AddEquationToLog hard to read, and it makes the files inconsistent with one another. I want every equation to name its symbols in one short, readable way. The logged equation text must not change. Later edits to the nomenclature should not mean touching long qualified names across many files.

Right now each AddEquationToLog call in this file builds its string array with entries like Nomenclature.DisplayName(EN1993_05_FinP_nomenclature_enum.t_p), and the same for h_p, d_0, n and m_DesignFinPColumnAnetTension. There are two branches. One applies TimesFactor, with placeholders {6} to {16}. The other does not, with placeholders {6} to {15}. Both repeat the full enum name on every symbol. Sibling equation files do the same, except at least one, which uses an N alias instead (N.t_2, N.V_Ed, N.gamma_M2). Nothing is broken at runtime. The cost is noise and inconsistency: the symbol names get lost in the prefix, and a reader has to learn two conventions.

I'll use one name, Symbol, for the nomenclature members everywhere, replacing both the full qualifier and N. I'm not standardising on N because a single letter says nothing about what it holds. I'm not standardising on the full enum name because that is the clutter I want gone. Symbol reads naturally next to DisplayName and is short enough that the argument lists line up. The member names stay exactly as they are: t_p, h_p, d_0, n and m_DesignFinPColumnAnetTension. Only the qualifier changes.

The main risk is type identity. Nomenclature.DisplayName must receive the same enum type as before, or overload resolution could pick something else or fail to compile. If Symbol is an alias for the existing enum, the calls resolve exactly as they did. I still need to check where Symbol gets declared for this file and the others, probably through a using directive, and that it points at the same enum. Any leftover using N alias in the converted files should go, to avoid two names for one thing. The placeholder numbering and the ToSmartString value arguments stay as they are, so the format strings need no edits. The same substitution has to be applied consistently across the other equation files, including the ones that now use N.

A test should confirm that the rendered log text for this equation is identical before and after. It should cover both the TimesFactor branch and the plain branch, so that each DisplayName still yields the same symbol text in the same slot. A full build across all the touched files is the other check. It catches any file that still refers to N or lacks the Symbol name.